With NAS storage, a clip whose target path cannot be created (for example, its folder does not exist) stops more than its own copy. Streams queued after it are not copied and its temporary file stays in the temp folder. Only that copy should fail, with one reported error.

Today the transfer code calls stream.OpenTarget() with nothing around it. If the target cannot be created, the exception leaves the transfer routine before OnWriterOpen. The writer never hears of an error or a close, and the temporary source is not removed. The exception probably also ends the transfer thread, which explains why later streams are never copied. I want to catch that failure right where it happens. Then I raise OnWriterError and OnWriterClose, call RemoveSource, and return, so the loop can move on to the next stream. That is simpler than guarding the whole transfer routine, and it keeps the ordering the existing comment promises: the target exists before OnWriterOpen.

Dispose also needs care. A writer's thread can call Close or Dispose while storage.thread is still working on that stream. Dispose currently goes on to RemoveSource and closes the target from whichever thread calls it, which can pull files out from under the transfer. So when the transfer thread is alive and Dispose is called from another thread, I only close the stream and leave releasing the files to that thread. On the transfer thread itself, or once it has stopped, Dispose does the full cleanup. Whether the null checks in RemoveSource hold up under this split still needs a look.

The test should run on NAS with two streams: one aimed into a missing folder, then one at the clip's own path. After Stop, the clip's bytes must match what was written, the temp folder must be empty, and exactly one error must have been reported.